When a collection set is charged, listeners learn of it only through the SET_CHARGED and SELL_ARTIFACT events. Code that cares about collections being charged, as a distinct notion, gets no event of its own. The charge should also announce a collection-charged event carrying the set id, committed along with the others.

Right now the charge path in PlayerCollections sends the integration event through IntegrationsManager. It then puts the set id into the shared _eventData and fires SET_CHARGED and SELL_ARTIFACT with that same object. After that it calls CommitSyncEvents so everything is delivered together once the inventory changes are done. A subscriber wanting a collection-level signal would have to piggyback on SET_CHARGED or SELL_ARTIFACT. That ties it to meanings it does not share. Other event names in the project are being reshaped at the same time, such as the TUTOR_UPDATE to TUTORIAL_STEP_UPDATE rename, so a clearly named COLLECTION_CHARGED fits.

I fire COLLECTION_CHARGED with the same _eventData, after the existing two and before CommitSyncEvents, so it lands in the same batch with the same set id. The comment should stop saying "both events". The EngineEvent member probably needs adding in the enum file, and I need to check that its numeric value does not collide with existing members. A test should charge a set and assert that a COLLECTION_CHARGED listener receives the set id after commit.